Login and session refresh currently put the user's email, password and refresh token into the query string of the OAuth token URL, and send an empty body. These values should travel in a form-encoded request body instead, with only the grant type left in the URL, so credentials never appear in request URLs. The basic-auth header and the existing error handling should stay as they are.

Right now `Login` asks `_backendUrlService.GetLoginUrl(email, password)` for a URL. That URL escapes the email and password into the `oauth/token?grant_type=password` query. `Login` then calls `PostJsonStringAsync` with an empty string body, the basic-auth credentials and two nulls. `RefreshLogin` works the same way: `GetRefreshTokenUrl(token.RefreshToken)` puts the refresh token in the query. The credentials end up in the URL only because the URL builders take them as arguments.

I'll drop those parameters from both URL methods and from the interface, leaving only the grant type in the query. `LoginBackendService` will send a form-encoded dictionary through `PostFormEncodedDictionaryAsync`: `username` and `password` for login, `refresh_token` for refresh. The basic-auth credentials stay as they are. I'm not adding another JSON body because OAuth token endpoints expect form encoding. Anything downstream is untouched: the status-code switch in `Login`, and the rule in `RefreshLogin` that any failure other than 500 or 503 counts as an expired session. Any other callers of the old URL signatures still need checking.

The test should run a local `HttpListener` that answers 409. Login should then throw `UnexpectedBackendException` and refresh should throw `SessionExpiredException`. It should assert that the password and refresh token are absent from the raw URL and that `password=…` and `refresh_token=…` appear in the body.